When the contact form in Form2 saves, three multi-line boxes (address, memo and hobby) each turn their text into a single vCard value with the same line handling. Mono gives LF alone, so CR LF is reduced to LF, trailing breaks are trimmed, and lines are joined with "\N". That logic is written out three times, and the explanation exists only at the memo. The saved output should stay exactly as it is, but the handling should be written once so the three fields cannot drift apart.

Today the save routine builds the address value as ";" plus the joined lines plus ";;;;;". The memo and hobby values are each built by splitting the text on LF and joining it with "\N". Each time the same expression appears: Replace vbCrLf with vbLf, Trim the LF character from both ends, Split on vbLf, Join with "\N". The memo and hobby code share a local array `s` only to hold the split result. The comment explaining why CR LF is normalised (Mono's Return key gives LF) sits only by the memo. Someone changing escaping in one place could easily miss the other two.

I'll pull the expression into one private function on Form2 that takes the box's text and returns the escaped value. It can carry the Mono explanation as its doc comment. The address line keeps its own leading ";" and trailing five empty fields, because that framing belongs to ADR and not to line handling. The memo and hobby assignments become single calls, and the array `s` goes away. I'm doing the same thing in SetPosition with its repeated position formatting, so both forms follow one pattern. I'm not changing behaviour here. For example, I'm not adding escaping of commas or semicolons, since that would change saved files.

Edge cases stay as they are. Trim strips LFs from both ends, so leading blank lines are dropped as well as trailing ones. A lone CR is not normalised. Each field is still only written when its box is non-empty. The CStr call on Text was redundant and can go. A test should pin the output for CR LF input, LF-only input, text with trailing and leading newlines, and a single line. It should also check that the ADR value is still framed with ";" and ";;;;;".